The astronomy helper that wraps values into a range (days of the week mod 7, signs mod 12, longitudes mod 360, tithis mod 30) has a short, unclear name. It is called all over the calendar, muhurta, hora, choghadiya and chart-scoring code, and every call site reads as an unexplained two-letter call. I want this helper, and its call sites throughout the project, to carry a name that says what it does. The results must not change: the same weekdays, rahu kaal, gulik and yamaganda windows, choghadiya and hora lords, months and scores as today.

In this file, Astronomy.zy turns a sunrise day number into a weekday with a divisor of 7. The result drives rahuParts indexing, the gulik and yamaganda part offsets, and the choghadiya sequence. The other files use the same static helper with divisors of 12, 30 and 360: month numbers, Moon minus Sun elongation, tithi remainders, and sign offsets that index lagnaPoints. The name says nothing, so a reader has to look up the helper each time to confirm it is a wrap-around remainder and not some astronomical correction.

I rename the static method to Astronomy.Modulo and update every caller in one sweep. The ayanamsa helpers that sit nearby get names that say what they are: yy becomes SelectedAyanamsa, yx becomes LahiriAyanamsa and yz becomes Nutation. The one in the same area that I am not renaming, zt, can stay as it is for now. The helper's body does not change, only its name. Every call keeps its arguments, divisors, casts and the surrounding +1.0 or -2.0 adjustments exactly as they are.

The code suggests another route: replace the calls with C#'s % operator. I reject it. Several arguments can be negative, for example (double)weekDay - 3.0, signOffset from natalSigns differences, and b - 2. C#'s % keeps the sign of the dividend. The results are then cast to byte or used as array indices, and a negative remainder would wrap to a large byte or throw an index error. Judging by those casts, the existing helper probably returns a non-negative result for negative inputs. That guarantee is the reason it exists, so the rename has to keep the helper rather than inline the operator. For the same reason, I don't keep a thin zy alias around: two names for one thing would undo the point.

Edge cases come from the helper's existing semantics, not the rename. The weekDay == 0 check after Modulo(weekDay - 3.0, 7.0) still maps zero to 7. Convert.ToInt32 on the Modulo result in the transit loops still rounds, it does not truncate, exactly as before. The comparison this.ase == Astronomy.Modulo(b - 2, 30.0) still compares an int to a double. None of this moves. I only need to make sure no call site swaps argument order while I edit.

The rename has to reach every file that calls the helper, including ones outside the calendar, hora, muhurta and scoring code I am already touching. After the sweep, the project must build with no remaining reference to the old name. I also need to check whether anything resolves these members by name, such as reflection or serialized settings. That is unlikely for a static math helper, but worth a look.

A test should pin the behaviour rather than the name. For sample dates it should check weekday, rahu, gulik and yamaganda start times, choghadiya and hora lords, lunar month and tithi values, and confirm they match what the code produced before the rename. It should call Modulo directly with negative inputs such as -1 and -3 against 7, and -2 against 30, and with exact multiples, asserting results in the range from 0 up to but not including the divisor. A compile check that no old name remains finishes the job.